On the admin page where sections and employees are assigned or unassigned through paired grids, the move actions crash when the grid they read from has no rows. An empty GridView has no HeaderRow, so reading the header's select-all checkbox throws a null reference and the postback fails with an error page. This happens for the assigned and free section grids and for the selected and available employee grids. An empty grid should simply count as "select-all not checked", and the action should carry on normally without an error.

Four handlers start the same way. They look up the select-all checkbox through the grid's HeaderRow.Cells[0].FindControl, using "chkAll0" for divSection_GrdUnFreeSections and divEmployee_GrdSelectedEmployees and "chkAll" for divSection_GrdFreeSections and divEmployee_GrdEmployees. When a grid is bound to an empty source, HeaderRow is null, so the dereference throws before the code reaches its existing check that chkAll is non-null and checked. A comment above the first lookup already says this throws.

The fix is to test HeaderRow for null and leave chkAll null in that case. The later logic already handles a null chkAll by skipping the select-all branch, so nothing after the lookup needs to change. I could have wrapped the lookup in try/catch, or set ShowHeaderWhenEmpty so the header always renders, but that changes page layout and behaviour for every empty grid, and catching exceptions only hides the problem. An inline ternary fits each existing assignment, and each handler keeps its own checkbox ID. I keep the redundant cast and "as" as they are so the change stays small. The comment about the differing IDs also needs updating so it says chkAll stays null instead of claiming the line throws.

I'm not certain what the code past the header check does with an empty grid's Rows. Iterating an empty collection should be harmless, but I should read that part to be sure. A test should bind each of the four grids to an empty source, fire its move handler, and check that nothing throws and no assignments change. It should also confirm that a populated grid with select-all checked still moves every row.